The report builders for not-mounting sales, the JALLATRA report, the debtor price group report and the Welratix per-stat-group report set their print margins and page-number header codes in unclear or inconsistent ways. One uses a raw decimal bit-array constructor for its margins. Another converts a double. All of them hard-code the header codes as string literals. I want these spelled plainly and the same way everywhere, so a reader can see at a glance what margins and page codes a sheet gets, with no change to the printed output.

In the not-mounting report's Excel builder, the left and right margins are built as new decimal(new int[] { 14, 0, 0, 131072 }) and new decimal(new int[] { 5, 0, 0, 131072 }). The 131072 in the flags word encodes a scale of 2, so these are 0.14 and 0.05. That is correct, but nobody can tell by reading it. The Welratix builder reaches the same values via new decimal(0.14), which goes through a double. I'll write both as decimal literals, 0.14M and 0.05M. They are exact and need no decoding. I am not after some other numeric result.

The page header formats "&P" and "&N" into the right-aligned odd/even header text. EPPlus exposes these codes as ExcelHeaderFooter.PageNumber and ExcelHeaderFooter.NumberOfPages. Using those names documents the intent and removes magic strings across all four report builders. I still need to check that these constants carry exactly the same codes, so the rendered header does not change. The comments in the JALLATRA and debtor price group files that explain &P and &N stay accurate. I'll also drop the local alias data in the not-mounting builder and read _reportData directly for FilterDate and Report.ReportRows. The alias adds nothing.

Alongside this, the not-mounting report's inline SQL moves to NotMountingReportLine.SqlTemplate, keeping the [[WHERE]] replacement. The Welratix invoice loader drops its global::Reports.Data qualifiers. That second change probably depends on the using directives resolving InvoiceHead and Item without ambiguity, which I need to check. A test should assert that the sheet's margins are 0.14 and 0.05, and that the odd and even right headers contain the page-number and page-count codes as before.